Button borders in the command bar are painted through an opaque helper, JNSCB.a. Every call site has to pass a colour scheme, even where it seems to add nothing. The border painting should happen through a clearly named entry point without that colour-scheme argument, so the call sites read plainly.

At present this code takes a format style from the state styles. If its back colour is empty, the code fills it from abp. It then calls JNSCB.a with the graphics, the command cast to JNSCK, a null image, D(), the format style, z(), and the hot and pressed flags. The name says nothing about what the call does, and the z() argument is probably the colour scheme. The other call sites pass GetColorScheme() in that same position. I want to move every call to JNSCH.DrawButtonBorders, which takes the same arguments minus the scheme, and update the comment that names the painter.

The empty back colour fallback must stay ahead of the call, and formatStyle.czo() still runs afterwards. The close-button and drop-down-button call sites in the other painter switch over at the same time. I still need to check that no other caller of the old overload is left. I also need to check whether the old overload used the scheme for anything, such as default border colours. A test should render hot, pressed and normal buttons before and after the switch and confirm that the borders and fills match.